In the damage effect rules, every pool-damage branch keeps the amount it actually deals in a local called `num`. This covers ship parts, shields, bullets and crew. The name says nothing about the value, so a reader has to trace the `Mathx.Min` expression to see that it is the capped damage passed to `OnHit` and then charged back to the pool. That matters most where the pool is charged in unscaled units. I want the four branches to read clearly on their own, with behaviour exactly as it is today. This code is easy to get wrong when it is edited.

Each of the four hit handlers does the same thing when the source bullet has a `BulletDamagePool` with `DamageRemaining` above zero. It computes an integer, passes it to the target's `OnHit`, and subtracts something from the pool. For parts, bullets and crew, the integer is the smaller of the target's `Health` and the pool remainder multiplied by `effectScale`, truncated to int. The pool is then charged `Mathx.Ceiling(value / effectScale)`. For shields, the integer is the smaller of `EffectiveHealth` and the raw remainder, and the pool is charged that same value. In every case the local is called `num`.

The problem is readability only. `num` appears three times per branch. In the scaled branches it stands in two unit systems, scaled when handed to `OnHit` and divided back to unscaled for the charge. A generic name hides that it is the damage actually dealt, which is exactly what the nearby comments ("with scale 2 and 30 dealt, 15 is removed") are trying to explain. I'll rename it to `damage` in all four places. That matches the parameter role in `OnHit` and lets the comments and the code use the same word.

I thought about going further, for example pulling the shared cap-deal-charge sequence into a helper, or naming the charge amount separately. The shield branch deliberately ignores `effectScale`, and the four `OnHit` signatures differ: parts take a collider and a spawn flag, shields take a world point, crew take only the amount. A helper would need callbacks or parameters for each variant, which makes the logic harder to read, not easier. A plain rename keeps every branch readable on its own and carries no behavioural risk.

Because this is a rename of a local scoped inside each `if` block, nothing outside the method bodies is affected. There is no collision with another `damage` identifier in these blocks, since each block declares its own local and `DamageType` is a different name. The casts, the `Mathx.Min` and `Mathx.Ceiling` calls, and the order of operations all stay exactly as they are. So the float truncation when scaling and the round-up when charging keep their current results, including the cases where the cap is the target's health rather than the pool.

No other file needs to change. Existing tests should pass untouched. If coverage is thin, a useful test would pin the arithmetic the rename must not disturb. With scale 2, a pool of 15 against a part with ample health should deal 30 and empty the pool. A target with less health than the scaled remainder should take only its health, with the pool charged the rounded-up quotient. A shield hit should charge exactly the damage dealt regardless of scale.